The edge helpers in the templatization work area are full of casts that change nothing. A value is cast to the type it already has: the canvas to YGraphTemplatizationControl, and ports to DefaultPort more than once in one line. The code is harder to read than it needs to be, the IDE flags each one as redundant, and a reader may think some port could be of another type. I want these redundant casts gone here and in the same pattern elsewhere. Behaviour must not change: edge detection and port-candidate validity must give the same results as today.

The helpers are IsEdgePresent, the port-candidate validity check, GetPortInterface and GetPortRole. They repeat casts that do nothing. IsEdgePresent already takes its canvas parameter as YGraphTemplatizationControl, and then casts it to that same type again before reading ContentManager.Edges. GetPortInterface and GetPortRole take a DefaultPort and then write `(port as DefaultPort)`. The validity check casts each base's PortTemplate with `as DefaultPort`. It then casts the result to DefaultPort again at every use: when it reads LogicalOwner, and when it passes the port to the interface and role helpers. Those helpers only accept a DefaultPort.

None of this is a functional bug. It is noise. When the static type already matches, `as T` or `(T)` is an identity conversion, and a null input stays null. The IDE treats these casts as redundant. PortTemplate probably already has DefaultPort as its declared type, and that is why the double casts compiled without trouble. I will confirm that type before I drop the `as` on it. If PortTemplate were declared as a base type, removing the cast would break the build when the value is passed to GetPortInterface. That would be a visible failure at compile time, not a quiet change in behaviour.

I am keeping the `LogicalOwner as ViewModelBase` casts. They convert to a different type, so they are not redundant, and changing how they behave is outside this cleanup. A null port still throws at the same point it does now, so edge cases behave as before. The same pattern exists elsewhere. One control casts SourcePort to BasePort right after an `is BasePort` check. An import resolver's Import is cast to ImportViewModel. A template browser casts the result of GetTemplateFromItem with `as Template`. Those should get the same treatment, each time only after I confirm that the declared type already matches.

Because behaviour should not change, the useful tests are regression tests on results. IsEdgePresent should return true for an edge in either direction between the two ports, and false when no such edge exists. The validity check should return the same PortCandidateValidity for the existing pairings: ExtendedPort, Complex and ExposedPort owners with their interface and role combinations. A clean build with no new redundant-cast warnings in these files is the other signal I am looking for.